Aborting a unit diagnosis while the module is still busy with its self-test and not answering does not end the run; it keeps going. Abort should end the run promptly and leave the slot's item at None, as a user expects.

The calibration side shows the pattern. Its AbortCalibration looped with while (true), sending SystErrQ on the default Cuio instead of the slot's own frame and reading with a short timeout. A module that never answered kept that loop going indefinitely. The unit diagnosis abort path probably has the same shape and still needs a look. I plan to give it the calibration fix: poll the slot's own frame through Cuios[frameID], and cap the number of tries instead of waiting forever. When the cap runs out with no answer, the item stays None, because no error was read. I am not raising it to Fail. I am bounding the retries rather than just lengthening the timeout, because a dead module must not block the run at all.

The test should pin down this case. I set TestMilliseconds to 20000 so the module stays busy, start Diagnose, and wait until frame 0's log contains "*TST?". Then I call Abort and check that WaitForEnd returns with item 0's Result at UnitDiagnosisItem.None. A matching test goes on the calibration side, waiting on "*CAL?" before the abort.